The line bonus's damage spreading toward buildings is hard to follow. The counter used for the left/bottom side is named as if it were the right side, and the list of already-hit buildings has an unclear name. Rename both so the code matches its own comments, making future fixes to per-side damage less error-prone. Gameplay must not change.

Right now the bonus keeps two remaining-damage counters, `restDamage` and `restRightDamage`, both starting at `this.Damage`. The comment says a `target.Key` of false selects the left/bottom counter and true selects the right/top one. But `!target.Key ? restRightDamage : restDamage` sends the false side to the counter called "Right". The else branch that subtracts `ReduceDamage` also hits `restRightDamage`, probably for the same false side, though I still need to confirm the exact if condition there. Anyone reading this would assume the sides are swapped and might "fix" working logic. The list `daingeds` holds buildings already damaged so that one spanning several cells is hit only once. Its name is unclear.

I am renaming `restRightDamage` to `restLeftDamage` and `daingeds` to `damagedBuildings` at every use in this method. I am not swapping which counter each side reads. That would flip which side each branch reduces, which would be a behaviour change, and the comments already describe the current mapping as intended. This is a pure rename with no logic change. Existing tests should still pin three behaviours: each side's damage runs down independently, damage stops once a side reaches zero, and a multi-cell building is damaged only once.